In the object configuration dialog, the two helpers that move an element's name between the element and the Name page have their names swapped. The one called "load" actually writes the dialog's text into the element, and the one called "save" fills the dialog from the element. The dialog works today, but anyone reading or changing the Name page is misled, and the doc comment on the apply path describes the flow the wrong way round. The helpers' names and that comment should describe what each one really does, and the dialog's behaviour must stay exactly as it is.

Today the Name page's vtable puts SaveNameToElement in the fourth slot. For the sibling pages that slot holds ShowLinePage, ShowDrawPage and ShowFilletPage, so it is the hook that fills a page from an element. SaveNameToElement copies the element's name string at offset 40 into the dialog's string at offset 208, then calls CWndUpdateData with 0 to push it into the controls. That is a load. ApplyNamePage, once ValidateNamePage returns nonzero, calls LoadNameFromElement. That function calls CWndUpdateData with 1 to pull the controls into the dialog, then copies offset 208 into offset 40 of the element. That is a save. The names are simply inverted.

The cause is naming only. The wiring is right: the show slot reads from the element and apply writes to it. The summary on ApplyNamePage, though, says the name "goes in with SaveNameToElement and back with LoadNameFromElement". That matches the misleading names, not the data flow. The comments inside the two functions are just as confused, because each describes the other in terms of the wrong label.

I am swapping the two names so that each matches its body, and then flipping every reference. The vtable's fourth slot becomes LoadNameFromElement and ApplyNamePage calls SaveNameToElement. I could swap the bodies instead, which would give the same result. Renaming makes the intent clearer in review, though: the bodies stay byte-for-byte as they are, and only labels and references move. I also considered renaming the load side to ShowNamePage to match the sibling pages. But there are two directions here, and a Load/Save pair names both clearly, so I am keeping that pair. Fixing only the comments and leaving the names would keep the trap in place for the next reader.

The hazard here is silent: both functions have the identical signature taking CDlgObjectConfName* and Element2dA*. If a single reference is left unflipped, it compiles and quietly reverses direction. A missed caller on the load path would overwrite the element with whatever is in the dialog buffer. A missed caller on the save path would throw away the user's edit. So I need to search the whole project for both identifiers, not just these two call sites, and make sure each caller ends up with the behaviour it had before. The order of the CWndUpdateData calls matters as well. The save must pull from the controls with 1 before copying, and the load must copy before pushing with 0, and both bodies already do this.

Alongside this I am updating the doc comment on ApplyNamePage so it just says the name goes back with SaveNameToElement after validation, and rewriting the inner comments so each function describes the other under its correct name. The same cleanup corrects a couple of misnamed toolbar helpers elsewhere, whose new names should match the message each one sends. Those renames also need their callers checked, for the same reason.

A test should show that nothing changes for the user. Open the dialog on an element with a known name, and the Name page should show it. Edit the field and apply with valid input, and the element's name should now be the edited text. Make ValidateNamePage fail, and ApplyNamePage should return 0 with the element's name unchanged. Reopening the dialog should show the saved name again, which confirms both directions are wired correctly after the rename.